When a room is saved after the player has opened its coffer or interacted with an activity, the scheduled reopening night is supposed to be fixed at 3 to 5 nights ahead. Right now it is re-rolled on every save, because each save starts from fresh data. The reopening night drifts forward or backward and may never arrive if the room keeps being saved. The reopening night should be chosen once, when the coffer or activity is first used, and then kept unchanged by later saves until it is reset.

In the coffer save, `coffer` is set to a new JsonData just before the guard `!coffer.ContainsKey("nightOpen")` runs. That guard is therefore always true, so every save of an opened coffer rolls a fresh `nightOpen` from the current night plus `UnityEngine.Random.Range(3, 6)`. SaveActivities has the same fault. `activities` is rebuilt from nothing, and each `activityData` is a new object, so its `nightOpen` check never finds an existing value. The guard was meant to keep the first schedule but cannot. The fix is to hold on to the previous data before it is overwritten and copy its `nightOpen` forward.

For the coffer I keep a reference to the old `coffer` before replacing it. If the coffer is opened and the old object has a `nightOpen`, I reuse that value. Otherwise I roll a new one. The old value may be null or not an object, for example on a first save or from older save data, so I check `IsObject` before calling `ContainsKey`. Activities are harder because the list is rebuilt in child order. I match old entries by `name` and `position` instead of by index, since index order could shift if children are added or removed. A small static helper scans the old array for an entry that has `nightOpen` and matching name and position strings, and returns null when the list is missing or not an array.

There are edge cases. Two activities with the same name and position would share one schedule, which seems acceptable. Once an object is no longer opened or interacted, the value is dropped, because nothing copies it over, and that works as a reset. The cast `(string)data["position"]` assumes position is stored as a string, which matches how it is written here. A test should save an opened coffer twice across different nights and assert that `nightOpen` does not change, and do the same for an interacted activity.